The comparison types that value checks use are being renamed to one consistent "Is…" style, and the separate integer-only greater-than option is being dropped in favour of the general one. The time format settings still build their default checks with the old comparison names, so they no longer compile. These defaults need to point at the renamed comparisons. Time display must behave exactly as before: the same day, hour and minute thresholds and the same under-a-minute default.

Right now TimeFormatConditionalText defaults its timeCheck to a Less check against 60, and TimeFormatSettings seeds conditionalFormat with three GreaterEqual checks at 60*60*24, 60*60 and 60 seconds. These are checked in order and the first match wins, so the days format applies first, then hours, then minutes. The ValueCheckType members these defaults use are being renamed across the project. The same rename is going into other places, such as the equipment level check and the number format's value check, where IntegerGreater becomes IsGreater. Every reference has to move together, or the build breaks. I'm only swapping each old name for its direct counterpart, Less to IsLess and GreaterEqual to IsGreaterEqual. I'm not reworking the checks, because the thresholds and their order are what users see, and they must stay exactly as they are.

One thing I still need to check is how ValueCheck stores its type in saved project data. If it saves the enum by name, or if the underlying numbers changed in the rework, existing saved settings could load with the wrong comparison. That needs a look outside this file, and probably a migration step. A test should pin down the boundaries. For example, 59 seconds should fall back to the base format, 60 should pick minutes, 3600 should pick hours, and 86400 should pick days. It should also confirm that a freshly built TimeFormatConditionalText uses a strict less-than check against 60.